The LINQ to SQL entity for AppCustomMsg in NorriVo.Core.DAL maps only the cdgimnasio key. The table also stores an English text, a Spanish text and a variable name for each custom message. None of these can be read or written through the data context, so code that shows or edits per-gym custom messages has no way to reach the message content. The entity should expose those three text columns, nullable NVarChar(MAX) values, alongside the existing key, with the same change notifications as the other columns. Then messages can be loaded, localized and saved through the DAL.

Today AppCustomMsg has one backing field, _cdgimnasio. It maps to an Int NOT NULL primary-key column, with the usual OncdgimnasioChanging and OncdgimnasioChanged partial hooks and SendPropertyChanging/SendPropertyChanged calls. Nothing maps the message text itself, so queries against this entity return only gym ids. The likely cause is that the mapping was generated before the text columns existed and was never refreshed. The sibling AppCustomHeaders entity is getting Value_en and Value_es at the same time, and several other entities are picking up missing NVarChar(MAX) columns (nombre, TemplateUrl, Description). So this looks like bringing the model back in line with the schema.

I want to add Value_en, Value_es and Variable as string properties with Storage pointing at private fields and DbType "NVarChar(MAX)", not NOT NULL, so null is an accepted value. Each one follows the same pattern as cdgimnasio. The setter compares to the current value, fires the Changing partial, calls SendPropertyChanging, assigns, calls SendPropertyChanged with the property name, then fires the Changed partial. Keeping this exact pattern, and declaring the matching partial methods in the extensibility region, means change tracking and any partial-class extensions behave as they already do for the key. A hand-written property with a plain setter would break that. The fields and members sort alphabetically with the uppercase names before cdgimnasio, the same ordering the AppCustomHeaders members now use.

cdgimnasio stays the only IsPrimaryKey column here, so identity and updates are unchanged. The string comparison uses !=, so assigning null over null or the same text raises no notification. I still need to check that the database table really has these column names, and that the .dbml stays consistent. A test should load a row, change Value_es, and confirm that SubmitChanges persists it and that PropertyChanged fires with "Value_es". It should also confirm that null values round-trip.